Opening the upgrade popup for an idle building that is already at its max level and has no branch to switch to leads nowhere. Such a building should get the "can't upgrade, max level" alert instead, while max-level buildings still in a process keep opening the popup.

Right now UpgradeBuildingView.Show shows the GAME_BUILDING_CANT_UPGRADE_MAX_LEVEL alert only when the building is at or above Configuration.MaxLevel and its CurrentProcessType is UPGRADE. So an idle max-level building with nothing left to do opens a popup with no useful action. The alert belongs to the idle case instead. I'll require ProcessType.NORMAL and CurrLevelConfig.BranchesCount == 0. The branch check matters: a max-level building that can still change branch needs the popup. A max-level building in any process still opens it. I'll update the doc comment to match.

The existing Windows test already opens the warehouse popup, so I'll add a check at its start. Show the main building on base 1, which is probably idle at max level with no branch in the fixture. Then assert that AlertsManager's top alert is the localized max-level text. Also assert the last active popup is the same object as before, so no popup opened.